Once a PVP level has run, auto mode stays on for the rest of the session. A normal level made afterwards still counts as auto, so the hero's AI casts only the skills of the auto slots, and skills such as the one on slot 4 never fire. Each new level should start outside auto mode unless its own tree turns auto mode on. Separately, the trees open the buttons of slots 1 and 3, or 1 and 5. We want a check that the shipped hero_1 has a skill bound on each of those buttons.

`Level.runAsAutoMode` is static. The PVP tree turns it on, but nothing turns it off when a later level starts. The level's setup before `Start` already clears the other static state it owns: it sets `scene`, puts `battle_mode` back to `BATTLE_NONE` and sets `ignoreSkillCD` to false. It never touches `runAsAutoMode`. `Role.SelectSkill` limits itself to the auto-opened slots while the flag is set, so a normal level that follows a PVP one behaves as if it were still auto. The tests only hid this because their `Dispose` cleared the flag by hand between cases.

The fix belongs with the other per-level resets: clear `runAsAutoMode` in that same setup. I could instead clear it when a level is destroyed, but a level that goes away without a clean teardown would then leave it set. Resetting on creation follows the existing pattern for `battle_mode` and `ignoreSkillCD`, and the PVP tree can still turn it back on once it runs. With that in place, the manual reset in the test `Dispose` is redundant and can go, so the tests depend on the real behaviour.

I'll extend the existing auto-mode test. After the PVP level casts slot 1 and leaves slot 4 alone, it destroys that level, makes one with `level/level_normal`, and runs 25 frames of 0.1s. Then it asserts that `runAsAutoMode` is false and that the `CC_Skill4` skill has run at least once. A second test loads the shipped `hero_1.xml` from the stubs folder into the update target path and spawns the hero. It asserts that `GetSkillByKeyMap(CC_SkillStart + slot)` is non-null for slots 1, 3 and 5, so both button layouts the trees open have a skill behind them.